Tokens and custom headers on our API clients leak between calls. A token set for one call stays on the shared HttpClient, so later calls carry it, including calls meant to have no token, such as the client-credentials token request. A custom header's first value can never be changed. Concurrent calls can also see each other's credentials. Each call should carry only its own token and headers.

Right now the ApiClient helpers call SetAuthorizationHeader and AddCustomHeader on the shared HttpClient. Those extensions write to DefaultRequestHeaders, so the bearer token and any extra headers persist for the life of the instance. AddCustomHeader skips a name that is already present, so a second call with a different X-Tenant still sends the first value. GetAccessTokenByClientCredentials passes no token, but a token from an earlier call may still go out with it. The root cause is using default headers for what is per-call state.

I will have each helper build an HttpRequestMessage, set the headers on that message and send it with SendAsync. The extensions will take the request instead of the client. The client's defaults stay as the caller configured them. AddCustomHeader keeps its skip-if-present check, but now it only means a custom Authorization entry cannot override the token set on the same request. A null headers dictionary still throws inside AddCustomHeader, and the helpers still guard against it. The header comments here need updating to match. A test with a recording handler should check three things. The second call carries Bearer token-b and X-Tenant b. A later call that passes no token has no Authorization header. It also has no X-Tenant.